When the common menu comes up under the player host, its profile layer is visible straight away, even though nobody has opened it. It should start hidden, the same way the help layer does, so the menu first shows only its dialog.

PlayerHost runs a type switch over components and prepares each one's initial state. For MenuCommonDisp it looks up "HelpLayer", deactivates it, and adds HelpLayerCtrl.Open to the onClick of the help button under MenuDialog/MenuDialogBase. It never touches the "ProfileLayer" child. So whatever active state that child has in the hierarchy is what shows on start-up.

The fix is to find "ProfileLayer" under the MenuCommonDisp transform and deactivate it in the same case, next to the help layer handling. I leave the opening to the menu's own code, which probably activates the layer when asked. Whether something actually opens it still needs a look, because if nothing wires that up the profile could never appear. Transform.Find returns null if the child name is wrong, so the name has to match the hierarchy exactly. A test should check that ProfileLayer is inactive after setup and that the help layer behaves as it did before.